Minutes on a day sometimes do not carry into hours completely. If 150 minutes are typed for a day and saved, the day still shows 90 minutes instead of 30 minutes and two more hours. Each day's minutes should always end below 60, whatever was typed. Also, when a box holds something that is not a number, the edits to boxes before it seem to stick even though the save failed. A failed save should keep nothing typed. The error message also says "30.5" is acceptable, but decimals are rejected. The message should only offer formats that work.

updateMins checks each of the fourteen day fields, Sunday through Saturday in both weeks. When a day's minutes are 60 or more, it subtracts 60 once and adds one hour. Its own summary admits the limit: one step is enough after a clock-out, because two values below 60 add up to less than 120, but a typed value of 120 or more stays at 60 or above after one call. The edit boxes let people type any number, so that case does happen. 150 becomes 90 and stays there until some later call moves it again.

The fix is to turn each of the fourteen `if` checks into a `while` with the same body. Each day then ends below 60, and every whole 60 goes into that day's hours. I thought about using division and remainder to do it in one step. The loop keeps the existing shape and matches the weekly total code further down, which already loops over `mins` with `while (mins >= 60)`. A value typed into a box is small enough that looping costs nothing. Negative minutes are not touched by either version, and I leave that behaviour as it is. The summary should now state the new guarantee: 150 becomes 30 minutes and two more hours. The comment in the total code that begins "Unlike updateMins" is no longer true, so I reword it to explain only why that code loops.

The save problem is the second issue. saveButton_Click copies all 28 boxes into `set` in order inside a try block. A blank or non-numeric box throws FormatException at that box. The catch sets `saved` to false and shows a message. The Save call after the copies is skipped. But every box copied before the bad one has already changed the in-memory settings object. After the try, the code rewrites the boxes from the settings on both paths. So the user sees those earlier values as if they had been kept, even though nothing was saved. A later Save somewhere else would probably store them. Calling `set.Reload()` in the catch puts the settings back to what was last saved. When the boxes are then rewritten, every typed edit is gone, which matches the message telling the user to fix their input.

One thing to check for Reload: it drops every unsaved change on `set`, not only the ones from this click. I still need to confirm that nothing else in the form changes settings without saving right away. If something does, that change would be lost too.

The message currently offers "30 or 30.5". The total code parses minutes with `int.Parse`, and the save path probably parses integers too, so "30.5" would fail. I change the text to list only "acceptable format: 30". The summary of saveButton_Click should also say that the settings are reloaded, so nothing typed is stored.

A test should set a day's minutes to 150 and check it ends at 30 with two more hours. It should also check that 120 gives 0 and two more hours, and that 59 is left alone. It should fill a few valid boxes, make a later box non-numeric, click save, and check that every setting and every box equals the stored value before the click, with `saved` false. Finally, it should check that the exact new message text is shown.